When the service cache has no cache file, the cache provider is built with a null path, so the generated service entries are never readable. The cache should always be readable: from the file when it can be saved, and from memory otherwise, so services configure without a writable file.

Right now the method saves the cache document to cacheFile only when it is non-null. The in-memory fallback runs only when that save throws. When cacheFile is null, nothing throws. Control falls through to the final line, which builds XmlConfigProvider(cacheFile) with a null path, so the generated document is lost. I want the file path taken only when the save actually succeeds. There I construct the provider from the file and return at once. Every other route, whether no file or a failed write, falls through to one shared in-memory branch that saves to a MemoryStream, rewinds it and hands it to XmlConfigProvider(ms, true). This merges the two fallbacks into one path, so the catch block can become empty.

A test should check that with a null cacheFile the cache provider still returns the service values. It should also check that an unwritable path falls back to memory, and that a writable path still produces a file-backed provider.